When the version response carries an examination value above the Int16 range, parsing throws an OverflowException and the version info fails to load. Examination values should be accepted across the full int range, like the other numeric fields, so large version numbers work.

Right now the examination field is read with System.Convert.ToInt16, twice: once for the greater-than-zero check and again for the stored value, which is then widened to int. Anything above what Int16 can hold throws an OverflowException. appVersion.examination is a nullable int, and must is already read with Convert.ToInt32, so the narrow conversion only adds a limit that the storage doesn't need. The fix is to read examination with Convert.ToInt32 in both places and drop the now-pointless cast. The comment has to say Int32 instead of Int16.

Zero, negative and null values (Convert treats null as 0) still map to null, meaning no version is in review. Values past the Int32 range still throw, and that's acceptable. A test should check that a value just above the old Int16 ceiling is kept as-is, that 0, negative and null become null, and that a positive small value is unchanged.